In this progress-bar control, the brush that paints the background is called BlackBrush, but it actually paints a blue colour (RGB 83, 110, 150). The name misleads anyone reading or changing the painting code into thinking the fill is black. The field should get a name that matches the colour it draws. What the control draws must not change.

The control keeps a private SolidBrush field for the fill colour ARGB(255, 83, 110, 150), which is a muted blue. It is named BlackBrush. OnPaint uses it in two places to fill ClientRectangle: in the Marquee branch, and in the non-marquee else branch before the orange border is drawn with OrangePen. Dispose frees it along with MarqueeTimer, OrangeBrush and OrangePen. The wrong name is the only problem. Nothing in the rendering is broken, but a reader could reasonably think the background is black. Someone might also "fix" the colour to black to match the name.

I'll rename the field to BlueBrush. That follows the existing colour-based pattern of OrangeBrush and OrangePen. A role-based name such as background brush would also work, but it would be out of step with its neighbours. The colour value stays exactly the same. Because the field is private, the rename should only touch the declaration, the two FillRectangle calls and the Dispose call. A build would confirm nothing else refers to it. There is no behaviour to test beyond checking that the control still paints the same blue fill in both marquee and normal modes.